PlayerController compares gunWindow against raw integers and spells out its own nested enum type in full. That makes the gun and projectile window logic harder to read and easy to get wrong. It should be written against the named enum values, with no change in behaviour.

Right now PlayerController casts gunWindow to int and checks it against 0 to choose the "Left" layer for the thrown gun and the green projectile. It also casts to PlayerController.GunWindow when it sets gun.destinationWindow. Inside the class, the full qualifier on its own nested enum adds nothing. The int comparison hides the intent and quietly assumes Left is 0. I am replacing those checks with gunWindow == GunWindow.Left and dropping the outer qualifier. The same tidy-up is going through other scripts, such as the redundant cast on FindObjectOfType and the CrystalBoss.Phase qualifiers.

I am keeping the (GunWindow)(1 - (int)gunWindow) flip, because the comment next to it documents that mapping. That flip still depends on the enum having exactly two members, with Left being 0 and Right being 1. I should confirm that in the enum declaration. The layer chosen for the gun, the projectile prefab and the destination window should all stay the same, and a quick playtest throwing from each window would confirm it.